The phone League HTTP path labels its refusals with the wrong codes. A request refused by the allowlist is reported as LCU-blocked, and a request stopped because authorization ended is reported as a live-write outage. Callers need refusal codes that match the real reason, so they can react correctly.

In PhoneLcuHttp, when the method is Unknown or PhoneLcuEndpoint.IsAllowed rejects the endpoint, the start returns NotStarted with RefusalCode.LcuBlocked. The message says "This League request isn't allowed; nothing was sent." That is really a statement that this capability isn't offered. The default branch that disposes the request and timers returns LiveWriteUnavailable, but its message says "Authorization ended; nothing was sent." The codes probably describe an older, narrower vocabulary, while the surrounding client and runtime gate are moving to a shared set: AuthorizationRevoked, SourceUnavailable, ContextChanged, Malformed and RevokedBeforeSubmission. So I map the allowlist refusal to CapabilityUnavailable and the authorization-ended branch to RevokedBeforeSubmission. I keep the messages and the dispose-before-return order as they are.

The enum itself, and anything that switches on the old values (UI text, telemetry, tests), probably needs a look. Tests should pin down two cases. A disallowed endpoint or Unknown method yields CapabilityUnavailable with nothing sent. Losing authority between the check and the send yields RevokedBeforeSubmission, and the request and timers are disposed.